Several identifiers across the tools and anatomy UI code are misnamed or misspelled. SetPaintColor takes its color as `pinColor`, apparently left over from the pin tool, and local names like `endgPosition` and `playPAuseDICT` are misspelled. These names mislead readers. They should read correctly, with behaviour unchanged.

SetPaintColor logs a message, forwards its argument to the Paint tool's ChangeColor, and, when CheckNet passes, builds a dictionary with Change, ToolType.Paint, Color and Order and invokes OnModeAction with code 9900. The parameter is called `pinColor`, probably copied from a pin-colour setter nearby, which suggests to a reader that this method has something to do with pins. I rename it to `paintColor` and update both places it is used, the ChangeColor call and the "Color" entry. The dictionary keys, the network code and the order of calls stay exactly as they are, so anything that reads the payload is unaffected.

The same cleanup fixes misspelled locals in the anatomy panels, `endgPosition` to `endPosition` and `playPAuseDICT` to `playPauseDICT`. These are local variables and a parameter, so no positional callers break. C# callers that use named arguments would, so I still need to search for `pinColor:`. A test only has to confirm the paint colour reaches the Paint tool and the networked message still carries "Color".